The object pool is set up at boot as a persistent singleton that lives under the permanent game properties, so pooled objects pile up across scene loads and outlive the scenes that use them. Each scene that needs pooling (character select, fights, the level presenter) should own its pool, and that pool and its objects should go away when the scene is unloaded.

Today the boot test loads Splash and checks that PoolManager.instance exists next to GameStatusManager and CharacterCollection. It also counts PoolManager among the singletons whose duplicates must destroy themselves while the first instance stays in place. Once the pool stops being created at boot, that check would fail. So I drop PoolManager from the existence assertion, from the singletons array and from the expected-instances array, and keep the other five types exactly as they are, along with the zero-error check. Keeping the pool in the list under some special case would be wrong, because after boot there is simply no pool to find.

The scene builders for CharacterSelect, the fight scenes, LevelPresenter and the hand-built fight each get their own PoolManager. The boot summary's "pool profiles" line goes away. The pool test should pin down three things: no pool exists right after boot, loading CharacterSelect fills the pool without a manual Initialize call, and after loading another scene both the old pool and a pooled object are null. I still need to check whether other tests read PoolManager.instance before a scene has been loaded.